Blend shape names that carry a dotted mesh prefix and a dotted side suffix, such as Node.001.eyeBlink.L, are handled wrongly. The prefix strip cuts at the side's dot, which leaves only "L" and loses both the base name and the side. The name should keep eyeBlink.L so that it resolves to eyeblink with a left side.

StripMeshPrefix takes the last dot in the name. If a letter follows that dot, everything before it is dropped. That works for Node.001.Blink, and Body.001 keeps its dot because only digits follow. A Blender-style side suffix breaks it, though. In Node.001.eyeBlink.L the last dot sits in front of L, so the method returns "L". The real name and the side information are both gone. The fix is to recognise a dotted side as part of the name. When the text after the last dot is a side word in SideWords (compared lowercased), I step back to the dot before it. If there is none, LastIndexOf returns -1 and the name is returned unchanged, so Blink.L stays whole.

I key this off SideWords rather than a single-letter check. That keeps it in line with whatever side-detection logic already accepts, so full words like Left are probably covered as well. The dot > 0 guard keeps ".L" from searching before index 0. I still need to confirm that later stages strip ".L" into Side.Left. The test should pin Node.001.eyeBlink.L to eyeblinkl, eyeblinkl, eyeblink and Side.Left.